The word-wrapping routine in NMLabel is hard to follow because two of its local variables have names that say nothing about what they hold. The saved copy of the label's text is called "similarity", and the measured width of the current character is a single letter, "a". Anyone changing the wrapping logic has to trace the whole loop to work out what these are. I want these locals renamed so their purpose is obvious from the name alone. Wrapping output, caching and the text restored on return must stay exactly as they are today.

The method saves textMesh.text into a local before the loop, because measuring a glyph overwrites textMesh.text with that single character. It restores the saved value just before returning wrapped. That local is named "similarity", which is unclear and misleading. Inside the loop, "a" holds the width of character c. The width comes from the dict cache if present. Otherwise it is measured from textMeshRenderer.bounds.size.x with the rotation temporarily set to identity, then cached. The width is zeroed while embeddedMarkup is true, compared in wordStack + a >= w, and added to wordStack or used to reset it on a new line. Every one of those uses reads as arithmetic on an anonymous value.

I'm going to rename them to savedText and charWidth. I considered going further, for example also renaming w, wordStack or dict, or pulling the measure-and-cache block into a helper. That would widen the change and make it harder to check that behaviour is untouched. These two names are the ones whose meaning is hardest to recover, so I'll limit the change to them. Both are plain locals declared inside this method, so nothing outside it can refer to them. Renaming them has no effect on callers or on any other file, and I don't need to touch anything beyond their uses here.

The risk in a rename like this is missing an occurrence or accidentally capturing another identifier. I'll check that no existing local or field in the method is already called savedText or charWidth. I'll also check that every occurrence of "a" is updated: the declaration, the cache read, the measurement, dict.Add, the markup zeroing, the overflow comparison and all three wordStack updates. Since this is behaviour-preserving, a test should pin down that wrapped output is unchanged for a few cases. Those cases are plain words, a word wider than w, embedded markup tags, and a maxLines cutoff. The test should also check that textMesh.text equals its original value after the call.